The partial GameFrameworkCosmos class is spread across several files, and the project does not build cleanly. Some fields it needs are declared nowhere, some are declared more than once, and some files import HighLevel namespaces they don't use, which causes ambiguity. The goal is a consolidated class that compiles.

This file is one piece of the partial GameFrameworkCosmos. It imports Vectormath, GameEngine2D, GameEngine2D.Base, Physics2D and UI but probably uses none of them. Those extra namespaces are likely why another file has to alias Vector2 to the Core type to avoid ambiguity. The turret code here probably reads per-turret distance settings, TURRET1 through TURRET3 DISCONNECTdistance and MINtargetingDIST, that no part of the class declares. Elsewhere, fields like globalX, grid_size and enemy_level are declared in two parts, which is a duplicate-member error. One file even declares the class as non-partial.

I'm declaring the six turret ints as public fields here, next to the asset code that uses them, rather than in some central variables file. I'm also trimming the unused usings, and the other parts drop their duplicates and unused imports. I still need to check that nothing here depends on Vectormath or GameEngine2D types. The new ints start at zero, so the turret code needs real values assigned somewhere before it runs. The test is a clean build with no duplicate-member or ambiguous-type errors.